Several gameplay and ads bugs need fixing together. Leaving a paused game via restart, main menu, level selection or "ok" leaves the next scene frozen. The bus door-open animation does not play reliably at each stop. Showing the same banner twice piles up banner views instead of replacing the old one. The game should resume at normal speed, the door should open every time, and one banner should exist per position.

PauseMethod probably sets Time.timeScale to 0. restartMethod, MainMenuMethod and LevelSelectionMethod play the tap sound and load the scene, so the new scene inherits a zero time scale and nothing moves. I'll set Time.timeScale = 1 in each of them before Application.LoadLevel. Doing it in the handlers covers every exit path. The "ok" path is in the same test loop, so it needs a look too. The test should pause first, then tap each method, and assert both that the scene opened and that Time.timeScale is 1.

For the door, ScriptOnPlayer enables DoorAnim without assigning a controller. I'll assign the DoorOpen controller explicitly so every stop actually plays the open animation. In CharatorManager, the second character's branch sets flag1 instead of flag2, so that branch probably never latches. The complete-panel test should count three DoorOpen plays.

In AdsManager, each LoadXBannerAds builds a new BannerView over the old one without destroying it. I'll destroy the existing view first, guarded by a null check so the first load is untouched. This applies to all six positions, including the two MediumRectangle bottom corners. A second AdsManager instance surviving scene reloads should also destroy itself instead of lingering. The banner test should show twice, then hide, and expect destroyed, loaded, shown and hidden as the last four lines.